The drive-board chain parameter read and write handlers are hard to follow. The board ID variable is misspelled, and the write handler stores the column box's value in a variable called `row` and the layer box's value in one called `col`. Anyone checking which field goes where in the device call is easily misled. I want both handlers to use names that match the form fields they come from, and I want the redundant noise around the broadcast address removed. What the tool sends to and shows from the device must not change.

Both handlers pass address 255 to the device API. `button7_Click` reads the board ID, row, column and current/timing values through `EF_Slot_ReadPara`. It puts the second out value, `row`, into `txt_layer` and the third, `col`, into `txt_col`. `button8_Click` goes the other way: it loads `row` from `txt_col` and `col` from `txt_layer`, then passes them in that order to `EF_Slot_SetPara`. So a variable called "row" holds the column and one called "col" holds the layer. Together with the `DriveBoarID` typo, this makes the mapping very hard to check by eye.

I will rename things after the UI concept they carry: `DriveBoardID`, `layer` and `column`. In the read handler, `layer` replaces `row` and `column` replaces `col`. In the write handler, `column` is loaded from `txt_col` and `layer` from `txt_layer`. I will pass `column, layer` to `EF_Slot_SetPara` in exactly the positions the old `row, col` held. That keeps the bytes sent to the board the same, which is the point: this is a readability fix, not a behaviour change. I am not reordering the arguments. Whether the write order should mirror the read order (the second read value goes to the layer box, while the second write argument is the column) needs a separate check against the API declarations and the board protocol. I will not fold that into a rename. I will also drop the `(byte)(255)` casts. A constant literal 255 converts implicitly to a byte parameter, and to an int one if that is the declared type, so the cast adds nothing. I still need to confirm that both calls compile without it.

No other logic changes. The NumericUpDown try/catch behaviour and the `option` mapping from `txt_use_485` stay as they are. To test this, write known, distinct layer and column values and capture the call or the device frame to confirm the argument positions are unchanged. Then read back and check which box each value lands in, compared with the current build.